The detail view of receipt amortisation parts, which feeds the D12 summary, is wrong in two ways. It selects parts by their application date, so parts not yet applied (no FechaAplicacion) never show up, even though the summary exists to list them so they can be marked applied. It also fills the account number and name with the insurer's code and name, not the ledger account. The period asked for should select parts by their month, Mes. Each row should carry the ledger account set up for the insurer in the fiscal year that covers that month.

Today Obtiene_ve_detallesamortizacionrecibos joins each detail to its amortisation and left-joins the extended receipt view. It then filters on FechaAplicacion, from FechaInicio's date up to but not including the day after FechaFin. Parts still pending have no application date, so they drop out of the very summary meant to apply them. NumeroCuenta takes v.CodigoCia and DenominacionCuenta takes v.Compania, so those columns just repeat the insurer.

Each detail already has Mes stored as yyyyMM, so I will turn both bounds into Year*100+Month and compare Mes inclusively at both ends. Asking for Jan 1 to Jan 31 gives one month; asking for Jan 1 to Feb 29 gives two. The day part of the dates no longer matters. I could have kept FechaAplicacion and allowed nulls. But that would pull in pending parts of every month, not just the ones requested.

For the account, I will left-join cuentas where idEmpresaAmortizacion equals the receipt's idCompania. The fiscal year's FechaInicio and FechaFin, also turned into yyyyMM, must enclose d.Mes. I use DefaultIfEmpty so a part with no matching account still appears, just with empty account fields. One risk: if two accounts qualify for the same insurer and year, the row repeats. Setup should probably stop that, but it still needs a look. The join goes through v, which may be null from the earlier left join. In LINQ to Entities that simply yields no account.

The test should save two unapplied parts in months of a far-off year, plus an account whose fiscal year covers that year and is flagged for the policy's insurer. It should check that a one-month range returns one part, that a two-month range returns both, and that each row carries the expected NumeroCuenta.